The Show and Hide fade code in AgeGatePanel is cluttered with redundant casts. There are (object) casts on the tween target and on the anonymous value objects, explicit System.Action<object> wrappers around the completion lambdas, and in Hide, InteractiveObject and DisplayObjectContainer casts just to set MouseEnabled and MouseChildren. This makes the two methods hard to read and compare. The casts should be dropped so the code reads naturally. Fade timing, input blocking, visibility and cancellation must behave exactly as they do now.

Show and Hide each start a Tween.To on the panel with TweenProperties that carry FromValues, ToValues and an OnComplete lambda. Both disable MouseEnabled and MouseChildren first. Show re-enables input on completion and clears AgeGatePanel.tweenCancellationToken. Hide sets Visible to false on completion and clears the token. Hide also cancels any existing token through Invoke(true) and creates a fresh one before it starts the tween. The logic is fine; the problem is noise. The tween target and the anonymous value objects are cast to object, and every lambda is wrapped in an explicit System.Action<object> conversion. Hide casts this to InteractiveObject and DisplayObjectContainer to set properties that Show already sets directly on this, so the two methods look different when they are not.

I want to remove only casts the compiler inserts implicitly anyway. Passing this where object is expected is an implicit reference conversion. Assigning an anonymous type to an object property is the same. A lambda assigned to an Action<object> property is inferred without the wrapper, because the target type is known from the property. The (object)null passed to the TweenProperties constructor probably picks an overload or silences ambiguity, so I leave it alone rather than risk a change in binding.

The one thing to check is that MouseEnabled and MouseChildren on this resolve to the same members the base-class casts targeted, and are not hidden by new members on the panel. Show already uses the uncast form, so that is probably fine. Behaviour should be identical. A test should confirm that Show ends with input enabled, that Hide ends with Visible false, and that each clears the token on completion.